The order code still uses the old split-option names, LeftSide, RightSide and None. The shared model now calls them Left, Whole and Right, and the new half-and-half picker uses those names too. The order code should use the shared values. A one-sided option read back from an order should come out as Left or Right. A whole option should come out as Whole, so the picker highlights the correct side.

When this code rebuilds a saved option from stored data, a LeftQuantity of 0 sets SplitOption.RightSide and Quantity to RightQuantity / 2. A RightQuantity of 0 mirrors that with LeftSide. The final fallback sets None and keeps option.Quantity. The projection that builds child options from order data works the same way. It gives LeftSide when only LeftQuantity is positive and RightSide when only RightQuantity is positive. Anything else gets None, whether both sides are zero or both are positive. The shared SplitOption enum now names these values Left, Whole and Right, and it probably also has an Empty value as a default. So the old member names no longer fit.

I'll rename the members where they are used rather than add a mapping between two enums. One enum shared by the view, the converter and the stored data means nothing can get lost in translation. Whether the non-split case maps to Whole or Empty matters. The picker bolds only Left, Whole or Right, so returning Empty would leave no side marked for an ordinary whole option. That case has to become Whole. The quantity arithmetic and the conditions themselves stay as they are. The branch between the one-sided cases and the fallback still needs a look, to check it uses no old name.

The code that turns a SplitOption back into left and right quantities has to switch to Left as well. The upsell check moves to the renamed UpsellSource values, Manual and HasUpSellOption. A test should pin down the round trip. An option with RightQuantity 2 and LeftQuantity 0 should load as Right with Quantity 1. A plain option should load as Whole, and saving it again should give the same quantities.